In the stroke current tool, running a second calculation in the same window should replace the project's single StrokeCurrent result. Today it doesn't reliably: the stored row can be removed or duplicated instead of updated. The table is meant to hold only the latest calculation, because that is what gets read back on load.

The calculate handler removes every StrokeCurrent row and then calls ctx.StrokeCurrent.Add(this.strokeCurrent) on the same instance. That works on a first calculation, when the entity is new. But once the instance already has its row, either from LoadStrokeCurrent or from an earlier calculation that was saved, the remove marks it Deleted. EF6's Add then puts it back in the Added state, so saving would insert it again next to the old row rather than just updating that row. I could drop the remove loop, but it is still needed to clear any stray rows. Re-creating the entity would lose the tracked instance that the form keeps. Instead I set the entry state from the key: Added when ID is 0, Modified otherwise. For a tracked instance that was just marked Deleted, this turns the delete into an update of its own row.

The test should run two calculations in one window and then assert Single() on StrokeCurrent, with the second inputs stored: h 32, n 4. The second run also types a CFO of 1800, so Is should follow the CFO formula, 2.068·1800/Zs, instead of the BIL one.